Under concurrent API calls on Mono, requests whose bodies are BSON-formatted stall for seconds because the thread pool gets starved while the body is written. The client should send many calls at once without this stall, with timeouts and error handling unchanged.

Right now the client is built with a plain `new HttpClient()` inside the profiler block, with a five-minute timeout. The BSON formatters serialize the request body synchronously into the request stream. On Mono, each flush of that stream blocks a pool thread until the write finishes on another pool thread. With several calls in flight, every one holds a thread while waiting for another. The pool only grows slowly, so calls freeze for seconds.

My fix is to serialize the body into memory before it reaches the transport, by calling `LoadIntoBufferAsync` on the content in a small `DelegatingHandler` wrapped around an `HttpClientHandler`. Then the network write is a single buffered copy, not synchronous formatter flushes. Doing it in the handler covers every API method in one place, so I don't have to touch each call site or swap formatters. Requests with null content pass straight through. Buffering costs memory for large bodies, which seems acceptable. I'm not passing the cancellation token to `LoadIntoBufferAsync`, so a cancelled call may still finish buffering first. A test should run many concurrent POSTs with BSON bodies and check that they finish promptly and arrive intact.